Inclusion rating in the K-field method reports nothing when the image is wide enough for a square field across but too short for one down (or when the analysis rectangle is offset and runs past the image edge). The whole image should then be rated as a single field, so inclusions are found and rectangles stay inside the image.

Right now the rectangle taken from rectangles[0] is clamped only by comparing its width and height with the image size, ignoring its X and Y offset. A rectangle that starts inside the image but extends past the right or bottom edge keeps its full size. Then xi and yi count the whole square fields of viewNum that fit. Only xi is checked against zero, so when one field fits across but none fit down, yi is 0, the field loop produces nothing, and the image yields no inclusions at all.

I'll clamp the extent using the offset, treating a negative X or Y as 0, so the rectangle's right and bottom edges stay within the image. For the field count I'll fall back to the single-field path, identifyParticles over the whole resultMat plus adding rect, whenever either xi or yi is zero, rather than trying to build partial fields. A test should use a 300 by 100 px image at 1 µm per pixel with 200 µm fields and one long inclusion, and expect exactly one inclusion.